When a key name appears at the very end of the buffer, with no space or separator character after it, the key lookup fails with an exception instead of matching. Keys in the final position should be found just like keys anywhere else in the buffer.

Both lookup routines follow the same steps. They advance iIndex past the candidate key name, then look for the next separator with IndexOfAny over SPACE_STRING. After that they take the substring from beginIndex to spaceIndex, trim it, and compare it to the key name. When no separator follows the key, IndexOfAny returns -1, so the length passed to Substring is negative and Substring throws. This happens every time the last entry in the buffer is the key itself, because nothing comes after it to end the token.

The fix is to treat "no separator found" as "the token runs to the end of the buffer." In that case I set spaceIndex to the buffer length, and the substring covers the rest of the string. I'm doing that rather than adding a trailing space to the buffer or catching the exception, because it keeps the buffer untouched and the comparison logic the same. The change goes in both the sKeyName/sBuffer routine and the _sKeyName/_sBuffer routine. Tests should cover a key found at the very end of the buffer, a key followed by a separator (which should behave as before), and a longer key that merely starts with the searched name at the end.